Assigning a single function object to a graphics state's transfer function (EntryTR or EntryTR2) does not store it. The setter treats the function as an array, so the "TR" entry does not end up referring to that function. The PDF spec allows TR/TR2 to be a single function. Such an assignment should write a reference to that function into the dictionary.

In the EntryTR and EntryTR2 setters, a value that is a NameAtom-backed element or any other non-null element goes through SetElement<Element>. The FunctionElement branch is different. It calls SetArrayElement<FunctionElement> and passes `value as ArrayElement<FunctionElement>`. A FunctionElement is probably not an ArrayElement, so that cast most likely yields null. The entry then probably gets cleared or left wrong instead of holding the function. The fix is to handle that branch like its neighbours: call SetElement<FunctionElement> with `value as FunctionElement`. An array of functions still falls through to the generic SetElement<Element> branch, which I leave as it is. The null case also stays unchanged.

The same bug sits in the matching graphics-state class under the ABCpdf11 namespace, so I apply the identical correction to both TR and TR2 there. For the test, I create a Type 2 function as an indirect object in a Doc, wrap it in a Type2FunctionElement, and assign it to EntryTR on a fresh ExtGState dictionary. The test then asserts that dict["TR"] is a RefAtom whose ID matches the function object's ID.